In NotchHost.Measure, the local holding the display the window sits on is called screenObj, right beside the class's own screen and screenPixels. The name says nothing and is easy to confuse with them. It should get a clearer name, with no change in behaviour.

Measure looks up the display with window.Screens?.ScreenFromWindow(window), falls back to Primary, and returns early if both are null. It then reads Scaling and Bounds from that object. Those go into scaling and screenPixels, and from them it builds the logical-unit screen rectangle. The local is called screenObj, but screen is already the logical RectD and screenPixels the pixel bounds. The "Obj" suffix only marks it as something other than those two and does not say what it is. I'm renaming it to display, which names the thing without clashing with the fields. Those fields keep their names, since they carry their meaning correctly and other code probably reads them.

This is a rename only. The lookup, the fallback order, the null check and the arithmetic stay exactly as they are. No new test is needed. Existing tests of the measured layout should pass unchanged, and a build confirms that no reference to the old name is left inside the method.